The entries of the Tables menu in the main window do nothing today. Clicking "Reconstitution du fichier patient", "Fiches d'immobilisations", "Comptes de trésorerie", "Écritures types", "Nomenclature comptable", "Codes actes médicaux", "Types de tiers payant", "Codes références", "Codes banques émettrices" or "Fichiers d'import/export" gives no response. Each entry should open the matching screen inside the main window. Tables that have no dedicated screen should open in the generic table editor, after the usual warning. Rebuilding the patient file should ask for confirmation first and then report how many patients were added.

The main form has no Click handlers for the Tables menu items, so those entries have no effect. The screens they should open are in progress elsewhere. The patient list is becoming a real form with a shared routine that rebuilds AGFNOM from the names on the acts and returns the count added. A fixed-assets form over AGFAMO is new. The treasury-account and standard-entry screens (frmCompteTresorerie, frmEcritureType) probably exist already, but I still need to check that their constructors take no arguments. I'm adding a "Tables" region to frmMain that connects the menu to all of these.

Most of the handlers just open a form as an MDI child. I'll write a small OuvrirEcran helper that attaches AllFormClosed to FormClosed, sets MdiParent to Me, shows the form, and sends any exception to Outils.AfficherException. That way every entry behaves the same and the wiring isn't repeated ten times. I need to confirm that AllFormClosed's signature fits a FormClosed handler.

Six entries have no screen of their own: the chart of accounts (AGFPLC), the import/export formats (AGFPAR), and the act, third-party payer, reference and bank codes, which are all rows of the parameter table AGFSYS. Writing a screen for each would be a lot of work for little gain, and frmMaintenanceModifTable already edits any table. So one handler serves all six. It defaults to AGFSYS and switches to AGFPLC or AGFPAR depending on the sender. It asks Msg000127 with a critical Yes/No, which is the warning that precedes this editor in other places, and it runs against the current user's base and path. There is one side effect to cover. Treasury accounts are MOD rows in AGFSYS, so an edit can change them. After the editor closes I reload them with Params.ChargerComptesTresorerieUtilisateur. I attach that on FormClosed before OuvrirEcran attaches its own handler. I reload on every table, not only AGFSYS, because one extra load costs very little.

The patient rebuild needs no form. It asks for confirmation, since it erases names marked deleted and adds names from acts. It then calls frmListePatients.ReconstituerFichier and shows the count. An exception is reported rather than allowed to crash the menu. If the user answers anything other than Yes, nothing happens.

To test: each menu entry other than the patient rebuild should open exactly one MDI child. Refusing the editor warning should open nothing. The editor should receive AGFPLC for the chart of accounts, AGFPAR for import/export, and AGFSYS for the other four. Treasury accounts should be reloaded after the editor closes. The rebuild should report the count that ReconstituerFichier returns, and should touch nothing if the user declines.